When deleting a bell from the list, the dialog asks about the bell selected at that moment. The delete itself acts on whatever is selected when the user confirms, so a selection change while the dialog is open removes a different bell than the one named. Deletion should always act on the bell named in the confirmation message.

DeleteSelectionAsync in ClochesViewModel reads SelectedItem three times. It reads it in the null check, again for Numero in the confirmation message, and again for Id when it calls Cloche_DeleteAsync after awaiting ConfirmAsync. The existing comment even says the bell deleted is the one still selected at confirmation. If the selection changes during the await, the wrong bell is deleted. If the selection becomes null, SelectedItem.Id throws. The fix is to read SelectedItem once into a local at the top and use that local for the check, the message and the delete call. Re-checking SelectedItem after the dialog would only avoid the null case. It would still allow deleting an item the user never confirmed. Refresh and busy handling stay as they are, and the comment gets reworded.

The same pattern exists in the other list view models: paratonnerres, cadrans, files, interventions, users and clients. They probably all need the same capture, and the rest should still be checked for it. A test should change the selection, and also clear it, while the confirmation is pending. It should then assert that the delete service gets the Id of the originally selected item.